The tutorial scripts keep one-use locals like tmpC, uiBtn, b and posALl just to fetch a component and toggle it, or to hold a value for one line. This clutters short tutorial flows. Collapse these so each step reads directly, with no change in behaviour.

In FoodBrowsing the close button's BoxCollider is fetched into tmpC and then disabled at setup. It is fetched into tmpC again and re-enabled after the highlights in the coroutine. TutorialUpgradeTower and TutorialRescindTower do the same with a UIButton held in uiBtn or b. TutorialSeedMaintain copies a screen point through posALl into scPos. None of these locals is used again, so I can chain the GetComponent call straight into the enabled assignment and assign WorldToScreenPoint straight to scPos. I keep the explanatory comments next to the toggles.

Behaviour must match exactly. The null checks on the Find or FindChild results stay where they are in the two tower tutorials. In FoodBrowsing there is still no check on the result of Find("CloseButton"), and no check on GetComponent anywhere. A missing component throws the same way before and after. A test should confirm the close button's collider starts disabled and is enabled again after the highlights.